When I add a named child node to an XML element whose name matches a sibling, the new child lands under the first node with that name rather than the one I selected. Adding a node name should always put the child under the node I chose.

CreateNode currently looks the target up with _treeCollection.Find(node.Name, true) and adds the new child under the first match. Keys are built from element names, so two sibling elements with the same name, such as two book entries, share a key. CreateNode then always takes the first one, and choosing the second book still modifies the first. The lookup is also redundant, because the caller already passes the exact TreeNode it wants to modify.

The fix is to add directly to node.Nodes and drop the search. I keep the key format (node.Text + ":NodeName:" + nodeValue) and the empty-name MessageBox check unchanged. The doc comment needs to say the child goes under the given node. _treeCollection becomes unused. I am leaving the signature alone so callers do not change, though it is probably worth checking them later.

A test should load a sample with same-named siblings, select the second, and add "year". It should assert that the first sibling's child count is unchanged and that the second's LastNode is keyed "book:NodeName:year".